The tank movement code, and a few scripts around it, carry misspelled identifiers: an idle flag spelled "isIdie", a rounding helper named "DetectCeilOrPloor", a bullet owner parameter "parrent", a control parameter "typeCotrl", a raycast result "hitFont", a map field "heigh", and a base-position parameter called "uselessPos". These names read like other words and slow down anyone tracing movement, idle animation or map bounds. I want them spelled correctly and named for what they hold, with no change in game behaviour.

In Mover, the private field isIdie decides when the idle clip plays. Update sets it false while stick input is accepted. When there is no input and isDoneStepMove is true, the idle branch sets it true and picks the idle clip by moveDirect. The init routine sets it false so that the first frame without input runs that branch, and a comment there names the field. The step movement calls DetectCeilOrPloor to choose between rounding away from or toward zero, and the result feeds CeilPosition. The summary on that method already talks about ceil and floor, so "Ploor" is just a typo. I am renaming to isIdle and DetectCeilOrFloor and fixing the comment that mentions the field.

Both are private, so within Mover only the declarations, the call sites and the one comment change. Nothing in Unity's serialization or messaging depends on these names, because a private field without SerializeField is not serialized and DetectCeilOrPloor is not one of the method names Unity calls by message. Other scripts should still be checked for any reflection or string lookups. The same cleanup covers Bullet.InitBullet's parameter, Player.InitInfo's typeCotrl, which now shadows the field and needs this.typeControl on assignment, AI's hitFront, and Map's height field and InitMap parameters. There, uselessPos becomes phoenixPos because it is stored in phoenixPos and places PhoenixObject.

I am not changing any logic. The idle condition, the rounding rule, the boundary check against height - 3 and the phoenix offset all stay the same. The Player rename is the only risky one: without this. the assignment would do nothing, so a check that typeControl is set and the Player tag is applied is worth pinning. Otherwise a compile check, plus a quick play showing that tanks still step cell by cell and fall back to idle clips, covers it.